In the garage screen, pressing next or previous repeatedly before the background finishes moving leaves earlier movements running. Several movements then pull toward the same target at the same time. Each new press should cancel the movement in progress so that only one animation drives the background.

Both the next and previous handlers call StopCoroutine with a freshly created moveTo() enumerator. That new instance is not the one that is running, so nothing gets stopped. After a quick series of presses, several moveTo coroutines are live together, and each of them chases whatever is currently in _positionToMove. The motion stacks and probably looks faster or jittery. The fix is to keep a reference to the enumerator that was actually started and to stop that exact one. I will store it in a field, _move, and assign it inside the StartCoroutine call.

StopAllCoroutines would also work, but it would kill any unrelated coroutines on this behaviour. A null check covers the first press, before anything has started. Both the increment and decrement paths need the same treatment, and the bounds checks (less than 3, greater than 0) stay as they are. A test should press next twice quickly and confirm that only one moveTo coroutine is running afterward.